ClearAccounts returns before the account list is actually emptied and AccountsLoaded is reset, so a caller that loads or adds accounts right after clearing can see stale data, or have its new accounts wiped out. Clearing should be complete when the call returns.

Right now ClearAccounts starts a task through Task.Factory.StartNew that clears Accounts and sets AccountsLoaded to false, then returns immediately without waiting. A caller that reads Accounts afterwards may still see the old entries. Worse, a caller that reloads accounts straight after clearing can have the late-running clear remove the freshly loaded accounts and flip AccountsLoaded back to false. The file header and the inline comment both describe this "can't assume it changed" behaviour, so both need updating.

The smallest fix is to keep the task but block on it with Wait() so the method is synchronous from the caller's point of view. I'd rather not make the method async, because that changes its signature and every caller. One risk: if Accounts is bound to a UI and the clear needs the UI thread, waiting on a background task that touches it could deadlock or throw. That probably needs a look. A test should clear, then immediately add an account, and assert that the account survives and that AccountsLoaded reads false right after the clear.